The JSON helper in Keyboard.Core.Json is hard to read because of placeholder names. Pattern variables are called item1, item2 and item3. Temporaries are called values1, values2, enume1 and jsetting, and most of them exist only to be returned or added on the next line. Anyone tracing the recursive deserialization or the object-to-dictionary flattening has to keep a mental map of what each name refers to. The names should say what the values are, and pointless temporaries should go. Behaviour must stay exactly the same, including the default serializer settings and the resulting dictionary and list shapes.

The DefaultSettings lambda builds a JsonSerializerSettings into jsetting and returns it on the next line. The two DeserializeData overloads type-test values against JObject, JArray and JValue, binding them to item1, item2 and item3. The dictionary overload reassigns data[key] with the recursed result. The list overload stores each recursed result in values1 or values2 before adding it. Further down, the class branch of the property-flattening code builds a nested dictionary named enume1. That name suggests an enumerable, but the value is a Dictionary<string, object> that AddToDictionary fills.

I want a purely mechanical cleanup. The lambda will return the initializer directly. The pattern variables become jObject, jArray and jValue, so the name matches the type that was tested. In the list overload the recursive call goes straight into values.Add. enume1 becomes valueDic. I am keeping the sequential if checks rather than switching to else-if or a switch expression. Since JObject, JArray and JValue are distinct JToken kinds, at most one test matches per item anyway. Changing the control flow is out of scope, and it would make the change harder to review as behaviour-neutral. The explanatory comments stay where they are. That includes the note that a null reference value reaches TypeDescriptor.GetProperties(null); I am not touching that path here.

Every renamed symbol is local, so no callers need to change. The risk is limited to a missed reference or a shadowing clash inside a method. jObject and jArray are declared in separate if statements, but pattern variables in an if condition share the enclosing block's scope, so they must be distinct names, and they are. Existing tests should pass unchanged. If coverage is thin, a test should pin that nested objects come back as Dictionary<string, object>. It should also pin that nested arrays become lists of lists, and that scalar array items keep their raw values.